When the Administration tests run under Mono, the registration test's fake server parses the posted form with System.Web. Loading System.Web swaps the configuration system, so the program's appSettings come back empty and settings-dependent code misbehaves during the run. The test should parse the form body without pulling in System.Web, so the settings stay intact under Mono.

Right now the handler given to HttpDownTests.Serve reads the request body and hands it to HttpUtility.ParseQueryString to get a NameValueCollection. Then it checks form["password"] against "secret123" to choose the reply. The parsing itself is correct. The trouble is that touching HttpUtility loads System.Web, and under Mono that replaces the configuration system, which empties appSettings. The code under test probably reads its settings from there. So I want to drop the System.Web dependency from this file altogether and keep the same parsing behaviour.

WebUtility in System.Net gives me UrlDecode but has no query-string parser, so I will parse by hand. I split the body on '&', then split each pair on the first '=' only, so a value that contains '=' stays whole. I decode both key and value and add them to the collection. A pair with no '=' becomes a key with an empty value. One thing to check: WebUtility.UrlDecode should turn '+' into a space, which matters for form-encoded posts. The test should still record the same posts and pick the same replies, and the appSettings should now survive the run under Mono. I'll add a short comment explaining why the code avoids HttpUtility, so nobody puts it back.